The RoundTimeView control keeps a private copy of the time text that nothing reads, and its property-changed callback and paint setup are wordier than they need to be. Tidy this up so the bindable property is the only store, with rendering unchanged.

Right now the TimeInText setter calls SetValue on TimeInTextProperty, also copies the value into the private thisTimeInText field, and then calls InvalidateSurface. The field is written but never read, so it only duplicates the bindable property's state and could drift from it. I'm dropping the field and its assignment. The getter and anything else that needs the text should go through the bindable property. I'll check the rest of the file for stray reads of the field before removing it.

The propertyChanged lambda does an `as` cast into a local and then dereferences it, so a wrong type would throw a NullReferenceException anyway. A direct cast says the same thing more plainly, and a mismatch now fails with a clearer InvalidCastException. The callback still assigns through the setter, so invalidation behaves as before. In the paint handler, the SKSurface local is used only to reach its Canvas, so I'm reading e.Surface.Canvas directly. A test should confirm that setting TimeInText, either directly or through a binding, still updates the value and triggers a redraw.